The regulating-valve warning tells users that the "minimum" permissible outlet pressure is exceeded, but the value reported is the maximum (MaxDifferenzdruck). The message contradicts itself and can mislead whoever sizes the valve. It should say "maximum", in English and every other language.

RegulierventilDifferenzDruckBereichUebergabeUeberschritten builds a DitaText from two arguments, MaxDifferenzdruck and Differenzdruck. The English wording says the "minimum permissible outlet pressure" is exceeded. Exceeding a minimum makes no sense, and the parameter is a maximum, so the word is simply wrong. The method builds the sentence twice, once as the plain text and once inside the HTML paragraph. Both copies need "maximum", or the plain and rendered views will disagree.

The same mistake sits in the other language versions of this method: Czech "Minimální", Portuguese "mínima", Danish "mindste", Dutch "minimaal" and French "minimale". I'll fix each one, again in both the plain and HTML copies. The relatedGuid key stays the same because only the wording changes. One option is to have the HTML reuse the plain string, but that is a wider refactor. I'll keep to the text fix. A test should check that every language's message, plain and HTML, uses the maximum wording and contains both values.